The service code that reads web API responses names its deserialized results badly. In the plan lookup, all three branches store their result in a local called `_Bens` ("goods"), whether it holds one plan, a list of plans or a beneficiary record. Other services have the same issue, with names like `erros` for exam data and `into` for a client record. Anyone reading these methods is misled about what the variable holds. I want these locals to have names that say what they contain. Behaviour must not change in any way.

In this method, the task continuation reads `t.Result` into `jsonResults` and branches on `opcao`. For 1 it deserializes a single `InfoPlanoWApi_Item` and copies its contract, ANS registration, segmentation, contracting, coverage and status fields onto `infoP`. For 2 it deserializes a `List<InfoPlanoWApi_Item>`, builds `listaPlanos` from it, and skips the loop when the result is null. For 3 it deserializes an `InfoPlanoWApi_Benef` and keeps only `nrRegistroAns`. All three locals are called `_Bens`, a name that fits none of them. It was probably copied from some other code and never changed. It compiles only because each declaration is in its own block.

I am only renaming. The single item becomes `plano`, the list becomes `planos`, and the beneficiary response becomes `planoBenef`, so a reader can tell the three shapes apart. The code also suggests a cleanup, since each branch builds a new object and then overwrites it with the deserialized value. I am leaving that as it is. Removing the throwaway allocation is a separate change, and keeping this edit a pure rename makes it easy to review as having no behavioural effect. The comments about a null body producing an empty list, and about dropping the other beneficiary fields, still hold and stay where they are.

The same naming problem is in the sibling services, so I am fixing those in the same pass. In the medical guide service, `_Bens` becomes `itens`. In the exam orientation service, `erros` becomes `dados`, since it holds exam data and not errors. In the pre-scheduling service, `into` becomes `cliente` for the beneficiary responses and `solicitacao` for the solicitation code. I still need to search the rest of the project for other `_Bens`-style locals. I also need to check that no new name clashes with a field or parameter in the same scope, for example `planos` next to `listaPlanos`.

There is no behaviour to pin down beyond what already exists. Useful tests would confirm that option 2 with a JSON `null` body still yields an empty `listaPlanos`, and that option 1 still maps every field onto `infoP`. A clean build is the main check.